The character code scatters bare magic numbers with hidden meanings. There is a literal 1 passed to getFriendMemberInfo, which really means "the friend's planet sector count". There is a literal 4 compared against vehicleIndex, which really means "the balloon". And there is a hard-coded 10 used as the mileage reward when a resident mission is shown. A reader can't tell what these values stand for, and changing the reward means hunting through code. Please make these spots self-describing and take the mileage reward from the app's configuration, in line with the other classes that read friend sectors and vehicle types.

Right now CharacterBehavior picks its planet sector from getMyPlanetSector on my own planet. On a friend's planet it calls getFriendMemberInfo(1), and the only hint that slot 1 is the sector is the variable it lands in. The boarding and getting-off coroutines decide whether to wait for the balloon's rise and descent by checking vehicleIndex == 4. The mileage popup passes a literal 10 to LandmarkManager.showMileagePoint. None of this is wrong in behaviour. The trouble is that each number is a convention known only to whoever wrote it, and the same conventions are repeated in PetController, LandmarkManager, CharacterMovePath, BackgroundManager, RotateZoomPlanetAxis and TransportBehavior.

I'll refer to the named members instead. The member-info slot becomes (int)GameStateManager.MEMBER_INFO.MEMBER_SECTOR. The vehicle checks become (int)Vehicle.TYPE.BALLOON, and TransportBehavior also gets Vehicle.TYPE.TREE for its index-10 branch. The reward becomes AppConfig.missionResidentMileage. I could add local constants to this class, but that would leave every other file with its own copy of the same meaning. Enums on the owning types keep one definition per concept. The mileage amount is a tuning value rather than an identifier, so it belongs in configuration and not in an enum.

The main risk is that the names quietly change the numbers. MEMBER_SECTOR has to cast to 1, BALLOON to 4, TREE to 10, and missionResidentMileage has to default to 10. Otherwise friend-planet paths, balloon timing and the reward all shift. The casts are needed because vehicleIndex and the getFriendMemberInfo argument are ints. I also have to catch every occurrence, not just the ones in this file, so I'll search for the other getFriendMemberInfo(1) calls and vehicleIndex comparisons. The stale comment in RotateZoomPlanetAxis that mentions getFriendMemberInfo(1) should be reworded. MainMapControl's % 20 region check is a similar cleanup that is probably worth doing alongside.

A test should check that the enum members resolve to the old integer values and that the configured mileage equals 10. Behaviourally, on a friend's planet the character's starting waypoint range should still come from the friend's sector count. Boarding a balloon should still insert the extra 4.5-second waits, and getting off should insert the 5.5-second wait. Other vehicles should skip those waits.